In the image-loading handler, the local variable that holds the freshly loaded picture is called `theOtherImg` in both the front-image and back-image branches. The name is misleading and suggests a second or alternate image. The variable should have a plain, accurate name so the code reads clearly.

In both branches that handle a picked file, the handler reads the file's bytes into a MemoryStream, builds an Image from it, and passes it to cropImageControl1.SetImage. The branches differ in that one sets isFrontImg to true and the other to false, and the back branch probably also sets backFormat (to ImageFormat.Tiff on one path) before loading. The local is named theOtherImg in both, yet it is simply the image just loaded. The name hints at a relationship that doesn't exist. I'm renaming it to img in each branch and leaving behaviour alone.

Each branch declares its own local in its own block, so using the same short name in both is fine. Nothing outside the block uses the variable, so no other code changes. I'll keep the comment about reading from a byte copy so the file isn't held open. Behaviour is unchanged, so the only check is a build.